The example host's "key" command always holds the given keys for two frames. Tests need to hold a key combination longer, for example to see what a held LeftAlt+LeftControl does over several frames. Let the command take an optional frame count, keeping two as the default.

Right now the "key" branch parses every word after "key" as a KeyCode with Enum.Parse, sets frames to 2 and calls EngineHost.Press(held). A trailing number therefore parses with Enum.Parse as a numeric KeyCode value rather than as a frame count. I want a count of frames as an optional last word. I'll take the key names with TakeWhile, stopping at the first word that starts with a digit, so "key LeftAlt LeftControl 4" gives two keys. If any words remain after those names, I parse the last word as the frame count; otherwise frames stays 2, so existing two-word and three-word uses behave as before. The digit check works because no KeyCode name I pass starts with a digit. Names like Alpha1 start with a letter. I also update the header comment to document the optional N.

A test should send "key LeftAlt LeftControl 4" while a screen is up and check what the longer hold produces. The expectation is M and then SM once, so the output should end with "played: Move Button Button Button". It should also keep the plain "key LeftAlt LeftControl" quit path working.